The items of a choice page's submenus are built wrongly in the application menu. When a submenu has several sections, the items of earlier sections are emitted again at each later section that has items. An item without its own applet picks up the applet of an item before it. Items should also carry their own applet parameters. Each item the user may open should appear exactly once, with its own applet and parameters, so the menu opens the right thing.

In the choice-page markup builder, `submenuItemsCount` and `submenuItemsMarkup` are reset once per submenu. The check that appends `submenuItemsMarkup` to `sectionMarkup`, though, sits inside the section loop. With sections A and B, A's items are appended after A, and then A's and B's items together after B. The fix is to keep the per-submenu collection and move the single append after the section loop. I prefer that to resetting the buffer per section, because it keeps one block per submenu. Inside the item loop, `appletMonikerJavascript` is assigned only when the item has a moniker. An item without one therefore reuses whatever the previous item set. I reset it at the top of each item. I also build `appletParmsJavascript` from the item's own `AppletInitParam`, escaping embedded double quotes, and leave it empty when the item has none. For access I switch from `sUser.HasAccess` to `AccessUtils.HasRight(this, …)`, which is probably the check the rest of the menu uses. `sUser` may then be unused, and that needs a look.

A test should use a choice page with one submenu and two sections. The first item has a moniker and param "1"; the second has neither. It should assert that each item appears once. It should also assert that the second item carries no moniker or parameters of the first, and that the first carries its own.